Several fields on this declaration form cannot hold real data. The buyer and payer taxpayer identification numbers (BKJHXSQYSBM, JFRSBH), the agency and handler signature fields (DLJGQZ, JBRQZ), the handler's ID card number (JBRSFZH) and YF1 are all treated as decimals. Loading a saved row throws when a value contains letters or a name, and numeric storage drops leading zeros or mangles long numbers. These fields should keep exactly the text the filer entered, through saving and reloading. Sibling declaration forms with the same fields need the same treatment so they behave alike.

Today the row-to-model mapping reads BKJHXSQYSBM, DLJGQZ, JBRQZ, JBRSFZH, JFRSBH and YF1 by calling decimal.Parse on row[...].ToString(), guarded only by non-null and non-empty checks. The Add method declares all six parameters as SqlDbType.Decimal with size 9, and the model exposes them as decimal properties. So the whole path, from the model through the SQL parameters and back, assumes these fields are numbers.

That assumption is wrong for what the fields mean. A taxpayer identification number, such as a unified social credit code, can contain letters. An ID card number can end in X. A signature field holds a person's or agency's name. Whenever one of these values reaches the database and comes back, decimal.Parse throws a FormatException and the whole row fails to load. Values that do parse are still damaged, because leading zeros vanish and long ID numbers do not survive a decimal declared with size 9. YF1 is grouped with these fields, but its name is unclear. I am treating it as free text like the others, and its callers still need checking to confirm that nothing does arithmetic on it.

The fix is to make these identifiers and signatures text all the way through. The model properties and their backing fields become string. The mapper assigns row[...].ToString() directly and keeps the existing null and empty guards. The insert parameters become VarChar with size 200, which matches the existing text parameters BKJHXSQYMC, JFRMC and the JMXZ ones. I considered keeping decimal and adding TryParse. That would only hide the failure and still lose data, so it does not fix the real problem. The same six fields keep the same positions in the column list and the parameter array, so the parameters[n].Value assignments stay as they are and now simply carry strings.

There are edge cases. A string property defaults to null, while a decimal defaulted to 0. An empty cell now leaves the property null, where before it left it 0, and any caller that formats or compares these fields may need a look. If a model reaches Add with one of these properties unset, the parameter Value is null rather than 0. I need to check how this helper sends that, because ADO.NET does not treat null the same as DBNull.Value. I also need to confirm that the database columns are text of adequate width; if they are still numeric, the schema has to change as well.

Other code has to follow. The matching model class changes its property types. The Update method in this DAL probably declares the same parameters as Decimal and needs the same change, and the same goes for any other method that builds parameters for these columns. Sibling DAL and model pairs for other declaration tables share DLJGQZ, JBRQZ, JBRSFZH and JFRSBH, plus their own identifier columns such as SSCPYSCJYQYSBH and ZGDWSBH, so they need the identical change to stay consistent. UI or export code that assigns numbers to these properties will stop compiling, and the compiler will find those places for me.

A test should save a model whose identifier contains a letter, whose ID number ends in X or has a leading zero, and whose signature fields hold a Chinese name. It should reload the row and check that every value matches exactly. It should also check that an empty column leaves the property null rather than throwing.